The loop counters in the MathML conversion rules and in the renderer's panel layout are named i_0 and i_1. Nothing in the code explains the suffixes, so readers wonder whether the counters are meant to be distinct or share state. The code works correctly today; the problem is purely readability. These loops should use the plain, conventional counter name, so the code reads like ordinary C# and is easier to review. Behaviour must stay exactly the same.

Several for loops in this rule class count with i_0, and one counts with i_1. The i_0 loops run up to getNbParams(), walk the TextSelection entries in list, and walk the children array of XML nodes. The i_1 loop also walks list, looking for param items to wrap. Each counter is declared in its own for header and used only inside that loop body; all but the getNbParams() counter index list.get or children. None is read after its loop ends. The suffixes carry no meaning and only make the reader stop and check.

I am renaming each of them to i. In C# a for-loop variable is scoped to its loop, so sibling loops can each declare i without conflict. Before renaming, I need to make sure no enclosing scope already declares an i. C# forbids a nested local from reusing a name that is visible in an outer scope, so a clash would break compilation rather than silently change behaviour. I will also check that no loop is nested inside another renamed loop, since both would then be called i. The getNbParams() loop calls addNextParameters and never reads the counter, so its rename is trivial. A panel layout loop elsewhere uses the same naming, so I am renaming it as well for consistency.

Nothing outside these loop scopes refers to the old names. No signatures, fields or outputs change. A successful compile is the main check. The existing conversion and rendering tests should pass unchanged, because the MathML produced for commands with parameters and options must be the same as before.